Asking for a remembered choice in a confirmation dialog currently takes two separate arguments that must always be given together: a flag that shows the remember-choice box and an id under which the answer is stored. Passing only one makes no sense. One argument should express both.

Right now the preset-load confirmation passes setRememberChoiceCheckBox: true together with id: _presetLoadChangesConfirmationGuid. The remember box only matters when there is an id to store the answer under, and the id is probably only used for that. Keeping them as two arguments allows mismatched calls. I am folding them into a single persistenceGuid argument. A non-null guid will mean "offer the box and persist under this key", and leaving it out will mean neither. This call then passes only the guid. The comment after the call about stored answers still holds. I prefer this to keeping both and checking that they agree, because that check could only catch a mistake at runtime.

Alongside this, DispatchService.Invoke is probably being changed so it no longer returns a value. The empty flush delegate then drops its `_ =` discard. Its purpose, passing through the dispatcher before the commands and lists are cleared, stays the same. Every other caller of the dialog and of Invoke needs the same update. Tests should check that a dialog given a guid shows the box and returns the stored answer on later calls, and that one without a guid always asks.